The alignment study dialog no longer builds against the current TortaTix, SysaNix and CP control libraries. The old TG.Base namespace, the old interpolation-type name and the old azimuth setter call no longer match. The dialog needs to compile again and keep its behaviour: terrain elevations are filled in on interpolation requests, and the stored azimuth is shown in its edit box.

Today the interpolation handler starts z at positive infinity. It only queries the terrain model when e.Type equals CPPointsCloud.InterpolationType.DTM, and it calls the fully qualified TG.Base.TgDtm.InterpolateZ. On success it sets e.Z and e.Success. In the other case it leaves Success alone and e.Z untouched. The updated enum no longer has that member; the terrain-model case is now the Point member, as the interpolation dialog also uses. So I compare against Point and call TgDtm unqualified, and I drop the TG.Base using. I still need to confirm that TgDtm resolves through the remaining usings. The short-circuit order matters: InterpolateZ must run only for that type, so that the "stays infinite, Success untouched" contract in the comment still holds.

The azimuth setter now wants a CPAngle explicitly, so I cast this.Azimuth at the call. The existing null and IsValid guard stays in front of it, so an invalid azimuth still leaves the box empty. The land-lot dialogs get the same cast.

A test should cover three things. A terrain interpolation event sets Z and Success. A failed lookup, or an event of another type, leaves both unchanged. A valid azimuth appears in editAzimuth with the configured angular unit.